When a game state is configured more than once in the state machine (first for its substates, then for its transitions), its trigger handler is subscribed repeatedly. It is also listed repeatedly, and its entry and exit actions run multiple times. Each state should be wired up exactly once however often it is configured.

Right now Configure subscribes OnTriggerFired to state.TriggerFired, appends the state to _states, and chains OnEntry(state.OnEntry) and OnExit(OnRecordStateExited) onto base.Configure(state) on every call. The existing comment already notes that Configure runs more than once per state. Because of that, a trigger fired by a state reaches OnTriggerFired several times, _states holds duplicates, and entry and exit actions stack up on the same StateConfiguration. I'll check whether base.Configure returns the same configuration each time for a given state, but if the actions accumulate as they appear to, OnEntry and OnRecordStateExited fire once per Configure call.

I'll check membership in _states before touching anything and only subscribe, add, and attach entry/exit actions on the first call. Later calls still return base.Configure(state), so callers can keep chaining transitions. Containment on a list is linear, but the number of states is small. A test should configure one state twice, fire a trigger, and assert the handler runs once and entry/exit each run once per transition.